A clustered cache currently lets any node that joins take part: OnMemberJoined just logs the join and accepts it. A topology has no way to turn away a node that isn't one of its own. Calls that arrive before the member has finished joining and become ready also have nothing to wait on. Topologies need a point where they can accept or reject a joining node, plus a shared record of the member's lifecycle state that calls can block on until it is running.

Right now ClusterCacheBase.OnMemberJoined returns true for every address and identity once it has logged the join. Derived topologies that want to reject a node would each have to override OnMemberJoined and remember to call base. I'd prefer a separate virtual hook, AuthenticateNode(address, identity), which defaults to true. OnMemberJoined checks it first and returns false before logging when the node is refused. That keeps the accept/reject decision separate from join bookkeeping, and existing overrides of OnMemberJoined keep working unchanged. One thing I still need to check is whether overrides in derived classes call base.OnMemberJoined. If they don't, they bypass the check.

For the lifecycle I'll add a protected Latch, _statusLatch, that starts in an initializing state. I'll also add a nested NodeStatus class with single-bit byte constants (Initializing, Joining, StateTxfr, Running) so they can be combined as latch bits. Derived classes still have to move the latch through these states and wait on Running. A test should pin down two things: the base OnMemberJoined still accepts by default, and an override of AuthenticateNode that returns false makes OnMemberJoined return false.